One way of adding a factory to the player's owned list stores the shared master instance, so later edits to the owned factory change master data. It can also pick a flagged entry that shares the id. Separately, asking for the highest owned factory level throws when the player owns none. Owned entries should be independent copies of the right entry, and the max level should work with an empty list.

Right now this add method checks the id, then fetches the factory again through Mst_FactoryConst's GetFactoryModelByFactoryId. That lookup ignores factoryFlag, so a flagged entry with the same id can come back if it sits first. Whatever comes back goes into myFactoryList as the master object itself. Any later level-up or other edit to the owned entry therefore writes through to master data. The class summary even admits that entries are copies or shared instances depending on which Add method was used. I don't want to fix only the lookup by filtering on the flag, because the entry would still be shared. Instead I'll copy the non-event factoryModel the method has already resolved, using new FactoryModel().Copy, and update the summary to say every entry is a copy.

GetMaxMyFactoryLebel calls Max on the selected levels. Max throws on an empty sequence, so a player with no factories crashes it. Putting DefaultIfEmpty before Max makes it return 0 in that case. Callers of that value still need a look to confirm 0 is an acceptable "none" answer. Tests should pin down two things: changing an owned factory after adding it leaves the master entry unchanged, and the max level with an empty list is 0.